The instance methods of FunctionGenerator that build a temporary native engine to compute preview curves, envelope points and period durations never free that engine, so every preview or duration request leaks a native instance. Each of them should release its engine before returning. Two related preview problems need fixing as well. Sampled timestamps are shifted by the start time for every waveform, but only user-defined and AAP waveforms should be shifted. A triangle waveform with no raw preview points crashes instead of producing a preview. The class and method comments should describe the corrected lifetime.

Right now each instance method calls ConfigureFunctionGenerator (or something similar) to create a native engine, simulates it by calling Run repeatedly, and returns a list of points or a float duration. Nothing releases the handle. The class summary and the comment next to the aapInput setup even say the instances are not freed. Tools call these methods often while the user edits a block, so the native side keeps growing. Since a FreeInstance call is already used for the handle-based API, the direct fix is to call it on functionGenerator right before each return: before generatedPoints is returned, before calculatedPreviewPoints is returned, and before the period duration (calculationCycles * executionInterval) is computed and returned.

I'm placing the free immediately before each return rather than adding try/finally or a disposable wrapper. That keeps the change small and matches how these methods are written now. The catch is that any early return or exception between creation and the final return would still leak. I still need to check these methods for other exit paths. The aapInput case deserves a specific look: the engine holds the address of the local aapInput, so freeing it before the method returns also means the native side never holds that pointer after the stack frame is gone. I'll update both comments to say the instances are freed.

In the sampling loop, the timestamp currently adds startTime for every waveform. Only the UserDefined and Aap base functions are meant to be offset, so I'll make the added term depend on BaseFunctionType and use zero for everything else. I'm putting the condition inline rather than hoisting it into a local. It's a pure function of the configuration, so a local would behave the same and could be a later cleanup.

In the Triangle branch of the idle-finish handling, rawPreviewPoints.Last() throws when the list is empty. I'll guard it with Any(). With no points, the comparison against the offset is skipped and the existing fallback applies.

Tests should check three things. First, calling these methods repeatedly does not keep growing the native instance count, if that count can be observed. Second, for a non-UserDefined/Aap waveform with a nonzero start time, the first timestamp comes out as zero. Third, a triangle preview with no raw points returns without throwing.